The reminder window no longer builds after its layout markup was reworked: the code still refers to the old background panel when anchoring the window to the top-right corner. Also, the call to the custom action callback should be unambiguous, so the action reliably runs with the current notification.

When the window positions itself, it computes X as the right edge of the bounds minus the panel width scaled by WindowZoom. The comment's example is a right edge of 1920, a width of 390 and a zoom of 1.25, giving 1432.5. The code still reads the width from bckPanel, but the root panel in the markup now has a different name, so that reference breaks. I am pointing the calculation at the renamed panel and keeping the formula and SetWindowPos call as they are. I still need to check the markup and any other code-behind for leftover uses of bckPanel.

In the click handler, DVRecordatorios.Accion is probably a property of delegate type. Writing Accion(oNotificaciones(nAvisoActual)) can be read as passing the notification to the property itself rather than calling the delegate it returns. Calling Invoke explicitly removes that ambiguity. The Nothing guard before it stays, and the notification stays in the list. A test should check the window's X against the example values and confirm that the action receives the current notification.